The remote update client fails in a few ways. Creating a second client in the same process re-registers the remoting channel and fails. A failed customer-info lookup returns a half-filled object rather than nothing. A failed image transfer leaves the client stuck, so later transfers are refused.

The guard flag `channelRegistered` is an instance field, but channel registration is process-wide. A second `RemoteUpdateClient` sees false and tries to register the channel again. Making the flag static matches its scope to the resource it guards. That is simpler than tracking registration elsewhere. The static `transferInProgress` flag is set around the image info and image data calls. When those calls throw, the catch blocks return null without clearing the flag. Every later transfer then probably sees a transfer in progress and backs off for the life of the process. I clear the flag in those catch blocks.

In the customer-info method, an exception is swallowed and execution falls through to return `custInfo`, which may be partly filled. Returning null there makes failure explicit. Callers need a check to see whether they already handle null. Tests should cover constructing two clients without a registration error, a throwing image call followed by a successful one, and null from a failed customer lookup.